Report titles and log-type labels for the application report and for summary reports use fixed strings from the GUI class. Other report text now comes from the message-word table. These labels should come from that same source too, so every report file draws its wording from one place and stays consistent.

In this report builder, the application group sets logType to FstaffGui.STR_APPLICATION. When isOmitInSum is true, the summary title is wordStrExplanation plus FstaffGui.STR_SUMMARY. The sibling report classes set graphTitle and currentReportTitle the same way, using those same two GUI constants. Meanwhile, the new explanation text in ReportCreateUtil reads its wording from FstaffMLStatic.MW. That leaves the words split between two sources. I am switching these uses to FstaffMLStatic.MW.WORD_APPLICATION and MW.WORD_SUMMARY instead of wrapping the GUI constants, because MW is the word table the rest of the report text already uses.

The same swap is needed in every report creator that builds a summary title or an application label, so no file keeps the old constants. I still need to check that MW defines both words with the intended text. I also need to check whether anything still depends on the GUI strings. A test should confirm that the summary title equals the explanation followed by MW.WORD_SUMMARY, and that the application group's logType equals MW.WORD_APPLICATION.